In the page-2 print loop, each iteration creates a fresh Label or PictureBox and then immediately overwrites the reference with one of the form's existing controls (lblP2aModel, lblP2aPage, pbP2aHead, pbP2a). The new objects are never used. This wastes allocations on every printed page and makes the code look as if it builds new controls, which it does not. The wanted outcome is that the loop plainly reuses the form's controls, with the printed output unchanged.

Right now the loop declares P2a, P2b, Pb2h and P2Pb1 by constructing a new Label or PictureBox. With no other statement in between, it reassigns each one to a designer control: lblP2aModel, lblP2aPage, pbP2aHead or pbP2a. The freshly constructed control is never added anywhere and is simply dropped. The existing comment already says the form's own controls are reused, and that adding them to P2 takes them from their previous parent. So the actual behaviour is reuse. The `new` is dead work that suggests otherwise, and it probably leaves undisposed control objects behind on each page.

I'll initialize each local directly from the form control and shorten the comment so it no longer contrasts with "new ones". I'm deliberately not switching to truly building fresh controls per page. That would change layout and text behaviour, and every following property assignment is written against these designer controls. Behaviour should be identical: same text, sizes and parent moves.

Verification is a print preview across several pages. It should check that the model label, the page text with t + 1 of pages_to_print, and the header and body images still show up on each page exactly as before. Since the same controls are moved from page to page, the earlier pages' state, such as image references and page text, also deserves a look after the move.